The form tests never check that cancelling the save dialog writes nothing: pressing Save and choosing Cancel must leave no file behind. One page-isolation assertion also assumes the main picture box holds exactly the page-1 bitmap. The check should instead be that it is separate from page 9.

In the save test, after clicking two points on pictureBox1 and getting a fresh path from FormDriver.NewPath, the test goes straight to answering "Save" and pressing button6. The cancel path is never exercised. I'll queue FormDriver.Answer("Cancel") first, press button6, and assert that File.Exists(path) is false. Then the existing Save step runs on the same path. That pins down that a cancelled dialog does not write to the path, and the later save still works.

In the page-9 test, the claim is that marking on page 9 changes only page 9. Asserting Assert.Same(d.Page(1), pictureBox1.Image) ties the test to which bitmap object pictureBox1 happens to show, which may not be the b1 slot itself. What matters is that pictureBox1 is not showing page 9's bitmap, so I'll use Assert.NotSame(d.Page(9), ...). The pixel checks stay as they are: Aqua on page 9 and White on page 1 at (100,115).